In the example scene, the environment cameras look at the ground too shallowly. Rays cast from the screen bounds, which reach up to 1.2 screens high, do not hit the ground within 100 units, so the environment's ground and bounds logic has nothing to work with. The UI canvas is also set up at one world unit per pixel, while the weapon store's drag assumes a much smaller world scale, so dragging the weapon row does not follow the finger. Both should behave as they do in the real game, so the environment and store tests are meaningful.

Today both the game camera and the collision camera sit at (0, 20, -20) with a 45° pitch. Along their view axis they aim at the origin, about 28 units away. That angle is too shallow. A ray through a point up to 1.2 screens high leaves the camera close to horizontal, so it either misses the ground or meets it far beyond 100 units. I want to keep the cameras aimed at the origin and only make them steeper. At 60° the matching position is (0, 17.32, -10), which is 20·sin60 and 20·cos60, so the origin stays dead centre and 20 units away. Only the angle and distance change, not what the player is looking at. I use the same values for the collision camera so both cameras cast the same rays.

The UI root currently sits at (540, 960, 0) in pixel-sized world units. The orthographic UI camera sits at (540, 960, -100) with size 960. The store reads touch movement and multiplies it by 150 to get the row's movement. That only matches the finger if the canvas is 1/150 of a unit per pixel. Rather than change the store's factor, I scale the UI root by 1/150. That puts its centre at (3.6, 6.4, 0) and gives an orthographic size of 6.4, and I pull the camera in to z = -10 to match the smaller scale. Page contents stay in pixel coordinates under the scaled root, so their layout should carry over unchanged, though that is worth checking.

Tests should pin two things. First, the bounds rays should reach the ground from the new camera pose. Second, a drag of so many pixels should move the store row by the same number of canvas pixels, and a fling should snap to the expected weapon.